Code outside the Win32 wrapper class, such as taking a snapshot of part of a browser window, needs a window's screen position and size. It cannot reach the existing `GetWindowRect` import, which is private. That import also returns right and bottom edges in the rectangle's Width and Height fields, so they are easy to misread as a size.

The private `GetWindowRect` extern takes a `ref System.Drawing.Rectangle`. The Win32 call fills it in left, top, right, bottom order, so after the call `X` and `Y` are the left and top edges. `Width` and `Height` actually hold the right and bottom coordinates. Any caller reading that struct directly would get the size wrong by the window's offset. I could declare a proper RECT struct and re-import the function. The smaller step is to keep the existing import and add a public static wrapper that converts with `Rectangle.FromLTRB(X, Y, Width, Height)` and hands back a true position and size.

The wrapper starts from `Rectangle.Empty` and always assigns the out parameter. When the handle is bad, the call returns false and the caller gets an empty rectangle along with that false. The snapshot code relies on the false to return null. A test should check that, for a visible window, the width equals right minus left, not the raw right edge, and that an invalid handle gives false with an empty rectangle.